In the flashlight search tutorial check, the local that records whether a visible, unfound battery exists for the battery tutorial is called `flag`. That name says nothing about its meaning. It should be renamed to describe what it tracks, so the start-tutorial condition reads clearly, with no change in behaviour.

Right now the method does nothing unless the FlashLightBattery tutorial is not yet completed. In that case it walks the batteries, and the first one that `flashlightSearchHUDWindow.IsObjectVisible` reports visible and that is not `IsFound` is stored in `m_TutorialBattery`. A bool `flag` is then set and the loop breaks. `StartTutorial` runs only when three things hold: `m_BatteryGauge.Progress` is at or below `m_BatteryTutorialShowPercent`, the tutorial is not already playing, and `flag` is true. The name hides the fact that the last condition means "a tutorial battery was picked".

I'm renaming it `tutorialBatteryFound` at its declaration, at the assignment inside the loop, and in the final condition. I'm not restructuring anything, for example by testing `m_TutorialBattery` for null instead. That field may still hold a battery from an earlier call, so swapping the check could change behaviour. The early return, the `<=` comparison and the loop stay as they are. This is a pure rename, so existing tests of when the battery tutorial starts should pass unchanged. It's worth checking that a completed tutorial still leaves the local false and that a low gauge alone never starts it.